The UI controller has no way of telling whether its screen is currently visible. Controller code and subclasses can only reach the private viewer, so they cannot check the shown state. A protected shown-state on the controller is wanted, kept correct across Show and Hide.

Today the controller keeps its viewer in a private field, m_viewer. Show calls m_viewer.Show(arg) and CheckResBundleFinished when the viewer exists, then records the show with m_uiSystem. Hide calls m_viewer.Hide() only when the viewer is non-null and IsShow is true. Derived controllers cannot see m_viewer, so they cannot tell whether their screen is up, and the controller itself tracks no visibility of its own. I add a protected boolean next to the existing protected fields m_bLocal, m_typeViewer and m_bDelayHide, which is where subclass-visible state already lives.

In Show, I set the flag after the viewer branch from m_viewer != null && m_viewer.IsShow. That way it reflects what the viewer actually reports and not merely that Show was called. If the viewer could not be created, the flag stays false. In Hide, I clear it at the start on every path, including when the viewer is null or already hidden. Any hide the viewer performs on its own, bypassing the controller, will not be caught; I should check whether such paths exist and whether the m_bDelayHide path hides through Hide(). A test should check three things: the flag is true after a successful Show, false after Hide, and false when Show runs with no viewer.